The SyveNia code still pulls in the old standalone Enumerations, SeltaLiaHmi and VmdDevice namespaces. Those are being folded into the main project. The HMI should build against its own types and be started by a simple VMD host. It also needs a clear "no flags set" value for IgnoreWorkflow.

This file still carries using directives for Enumerations, SeltaLiaHmi, VmdDevice and the VMD alias of VmdDevice.Protocol. Elsewhere in the codebase the enumeration types now live under SyveNia.Enumerations, and another file already aliases GasComboTypes from there. So these imports either fail to resolve or point at the wrong place. I'll drop them and keep System, CLClient, GarraRen and Microsoft.Win32. Anything in this file that still used the VMD alias or VmdDevice types needs a look, and probably has to move to the local equivalents.

IgnoreWorkflow is a [Flags] enum that starts at IGNORE_STATUS_AUTO_MAXIMIZE = 0x00000001 and has no zero member. Default values and "nothing ignored" checks therefore show up as a bare 0. I'm adding NONE = 0x00000000 so callers can name the empty set, and so equality tests against it read clearly. A test should check that default(IgnoreWorkflow) equals NONE and that the existing bit values stay as they are.